The full-screen preview's joystick test drives the stick by calling its pointer handlers directly with hand-built event data. That skips the route a real finger takes through the canvas, so the test proves nothing about whether a touch on the preview ever reaches the joystick. The test should move the chosen camera by dragging on the screen, through the app's own input command, so it checks the same path a user's finger uses.

At present the test gets the Joystick_Land under FullscreenPreviewBroad/PreviewImg/Joystick, takes its transform position as the centre, calls OnPointerDown with a PointerEventData 100 px above that centre, waits 0.5 s and calls OnPointerUp. It then expects the camera to have moved 0.7 to 1.3 m along its forward vector. This needs UnityEngine.EventSystems and ignores raycasting. The joystick could be unreachable by a finger and the test would still pass. I want the app's "drag" command to do the work instead: "drag 300 300 300 400 60", a 100 px upward drag from the stick's spot, probably spread over 60 frames, about a second. For that to land, the scene setup has to put the joystick at a known screen point (300, 300) on the UI layer, give it an Image, and give MainCanvas a GraphicRaycaster. I handle those in the setup code alongside this test.

A drag ramps the finger out gradually rather than jumping straight to full deflection, so the stick spends part of the second below full speed. The band on forward movement therefore widens to 0.5 to 1.5 m, and the comment changes to say "up to 2 m a second". The sideways check, with its cross product under 0.01, stays. So do the check after closing that nothing moves further and the close-button click. The test should pin down that a screen drag reaches the stick and moves the camera only along its rig.